The drag-to-shoot script is hard to follow. Its aiming and firing code passes the cursor and start position through throwaway locals with names like point, thaPort and plus, so it is not clear which value is in screen space and which is in world space. The same thing happens in the other drag-to-shoot script. I want both scripts to read clearly and to name values for what they actually are. Gameplay must stay exactly the same: aim angle, power gauge, spawn point and bullet velocity should not change. That way the next person who tunes the shot feel can do it with confidence.

In the update path and in the shoot method, the code copies Input.mousePosition into point and startMousePosition into thaPort. It then converts point with Camera.main.ScreenToWorldPoint into plus. Every later calculation uses plus and thaPort: the gauge scale, the gauge angle, the direction, the spawn position, norDir and the unnormalised velocity. thaPort is only an alias of the field, and point is used once. The names give no hint that plus is the world-space cursor. That is the whole problem: the logic is right, but it is hard to read.

I will fold the conversion into a single local called mouseWorldPosition and use startMousePosition directly wherever thaPort appeared. This is better than only renaming the three locals, because the aliases add nothing. Keeping the screen-space copy or the start-position copy only invites someone to mix them up later. I will use the same name in the companion DragToShot script. That way both scripts describe the world-space cursor the same way, and a fix in one can be mapped onto the other.

Because this is meant to change nothing, I need to keep every expression the same apart from the names. The distance minus 3 times 0.01 times scaleTime stays as it is, so the first 3 world units still give no power, and a shorter drag still gives a negative scale. The angle sign and the AngleOffset/AngleRandomness term stay as they are. The clone still spawns at startMousePosition. The velocity branch still scales the raw offset by Power, so speed still grows with drag length. ScreenToWorldPoint is still called once per use, just as before. Any other callers or docs that mention the old local names probably don't exist, since they are method-local, but I'll grep to be sure.

A test should fix the outputs for a given start point and cursor position: the scale value (for example, a distance of 53 with scaleTime 2 gives 1.0), the gauge angle, the spawned rotation when AngleRandomness is zero, the spawn position, and the body velocity in both branches. These must all match what the current code produces.